The checks on the correction periods and the foreign-country deduction rows currently report their problems as ordinary errors. That severity is probably too weak to stop a form with these faults from going further. The problems are a missing period start or end, an end date before the start, an invalid or repeated country code, a country with no data rows, and an income type that is missing or shorter than three characters. These faults make the attachment unusable, so every one of them should be reported at critical severity. This applies to every form version that has these checks, in both the Ddd and Ddpo families. The messages themselves stay as they are.

In this Ddd V001 validator, each correction row is checked for a missing PeriodStart, a missing PeriodEnd, and a PeriodEnd earlier than PeriodStart. Each country row is then checked for a CountryCode that Registers.IsCountryCodeValid rejects, for a code that occurs more than once, and for an empty DeducationList. Each deduction row is checked for an IncomeType that is null or shorter than 3 characters. Every one of these calls AddPropertyError with ErrorType.Error. The fix is the severity argument; the conditions and the Slovenian message texts are fine as they are.

The issue is the classification, not the detection. These faults leave the attachment without a period, a valid country or an income type. My reading is that ErrorType.Error lets the form be handled as if the problem were minor, while ErrorType.Critical is the level meant to stop it. I should still confirm how the two levels are consumed elsewhere before relying on that. The simplest correct change is to raise each of these calls to ErrorType.Critical. Only the severity changes; the message text and the property name passed to AddPropertyError stay exactly the same.

I considered adding a separate blocking pass or a flag that promotes errors afterwards. The existing code already expresses severity per call, so that would duplicate logic and hide the intent. Changing the argument in place keeps each rule self-describing. The same rules are copied across form versions: Ddpo V002, Ddpo V005, Ddd V007 and others. They all have to move together, or one version would accept what another rejects. V007 also has a "705" check for Slovenia; it belongs to the same group and becomes Critical too.

The control flow stays as it is, so some edge cases matter. Here the date comparison relies on lifted nullable comparison: when either date is null the comparison is false. A missing date therefore yields only the "must be entered" error, not also the ordering error. The duplicate-country count includes the row itself, so only a count above 1 reports a duplicate, and every duplicated row gets the error. An empty country reports on CountryCode because no deduction row exists to carry the message. A null IncomeType is tested before Length, so a null never reaches the length check, and both branches give the same message. I keep the existing inconsistencies between versions as they are. In V002 and V005 the duplicate-country message has no period prefix, and V001 and V007 word the date-order message slightly differently.

Beyond these validators, I should probably check whatever interprets ErrorType, for example a submit gate or a UI that colours messages by severity. It needs to treat Critical as intended. I should also check that no code filters specifically for ErrorType.Error and would now miss these messages.

Tests should pin down, for each affected version, that each triggering input produces exactly one entry at Critical on the expected property. The triggering inputs are a null start, a null end, an end before the start, an invalid code, a repeated code, an empty deduction list, and a null or two-character income type. Tests should also check that both dates missing does not add the ordering error, that a three-character income type passes, and that a unique valid country produces nothing. The message strings should stay byte-for-byte identical, including the period prefix where one is used.